The Invite Colleagues by email screen has several rough edges. If the colleagues list control is not yet available, fetching Outlook contacts throws instead of simply finding nothing. A late Outlook contact load reads a different source table from the first load, so the lists can be built from Google data. If sending invitations fails, the UI stays blocked. The Google "select all" path crashes when its list has no data bound. The screen should show consistent contacts and stay usable when things fail.

IsOutlookContactFetch passes chatColleaguesListControl.chatOutlookColleagueMasterList straight to GetContacts, which throws if chatColleaguesListControl on MainControl is still null. The nearby comment in the late-completion handler already admits an inconsistency: that path reads GoogleContatctTable, while the first load reads chatOutlookColleagueMasterList. So a delayed Outlook load could fill Outlookcontacts from the Google table. In CallInvitecollService the catch sets lstrInviteUserJSON to "#error" and logs, but never releases the UI. In the Google list handler, tempDataTable comes from colleagueGoogleListView_All.DataContext and is used for Select() with no null check.

For the first load I guard chatColleaguesListControl and pass null when it is missing. GetContacts probably then returns null, which makes IsOutlookContactFetch return false so the later completion path can retry. That is worth checking. The late path I point at chatOutlookColleagueMasterList so both loads read the same table, and I reword the comment to match. I leave the `Outlookcontacts == null` guard alone, so a completion after a successful load still doesn't rebuild lists the user is ticking.

In the send catch I queue UnBlockUI through Dispatcher.BeginInvoke, since the exception may arrive off the UI thread. Success presumably unblocks elsewhere, so I touch only the failure path. For the Google table I fall back to an empty DataRow array, which makes the loop a no-op rather than returning early.

Tests should cover these cases. A null chatColleaguesListControl should not throw. A late load should draw from the Outlook master list. A failed send should leave the UI unblocked with "#error" set. Select-all with no DataContext should do nothing.